Coordinate tokens in call records that contain a comma, such as "1,234", are currently accepted as thousands-grouped numbers. They should be rejected outright as malformed. We don't want to rely on a later range check to catch them, because a grouped value that lands in range would slip through as a bogus coordinate.

Right now both latitudeToken and longitudeToken go through double.TryParse with NumberStyles.Float combined with AllowThousands under the invariant culture. So "1,234" parses as 1234, and the comment says we count on the range check further down to reject it. That only works when the grouped result is out of range. A token like "4,5" is probably accepted too, since the invariant parse with group separators allowed may read it as 45. That passes a latitude bound and silently becomes a wrong coordinate when the writer meant a decimal comma. Commas are never legitimate in these tokens, so I'd rather the parse itself fail.

I'm dropping AllowThousands from both calls and keeping NumberStyles.Float, which still allows a sign, a decimal point, exponents and surrounding whitespace. I'm also rewriting the comment so it no longer describes the range check as the safeguard. Tests should pin down a few cases: "1,234" and "4,5" in either position return false, while "12.5", "-73.98" and exponent forms still parse.